The restaurant sale test keeps its own copies of fixtures that the invoice tests already have. It makes its own product, always in store 1 with 10 in stock, and writes its own customer-insert SQL, while the invoice tests build products and sell-type-1 buyers themselves. The two copies can drift, so a fix to how a buyer or a product is set up reaches only one suite. The restaurant test also cannot use a product from any store other than 1. I want one shared way to create a product and a buyer who pays the products' own prices, used by both suites.

In this file the test that sells to two customers declares a local function inside its body. That function inserts a Customer row with SellTypeId 1, so the buyer pays the products' own prices, and returns SCOPE_IDENTITY. It captures `db` and calls `Unique("خريدار")` itself. Because it is local, no other test can reach it. The restaurant menu test therefore repeats the same INSERT INTO Customer statement inline. It also has a private Product helper that always uses store 1, while this file already has a `Product(db, name, price)` helper that returns the store and the product together.

I'll move the buyer out of the test and make it an `internal static` member next to `Product`, so it can be called the same way, probably as `InvoiceSaveTests.Buyer(db, …)`. A static member cannot capture the test's `db` or choose its own name, so both become parameters, and the caller passes `Unique(...)`. Keeping the naming with the caller also lets other tests label their customers however they like. The SQL stays exactly as it is: the same account codes, the active, buy and sell flags, and SellTypeId 1. I'm not touching the Product helper or Exist.

In this test, `first` and `second` become two calls with two separate `Unique("خريدار")` names, the same as before. On the restaurant side, its private Product helper goes away in favour of the shared one. Because the shared helper returns a (store, product) pair, DefineMenu has to take those pairs and set `comboBox_Anbar` to the product's store instead of a hard-coded 1. The inline customer insert there should probably call the shared buyer too. I still need to check whether that test depended on the 10-in-stock setup its old helper gave it.

For tests, the existing two-buyer sale has to behave exactly as before, since only where the helper lives changes. The restaurant test should still save a sale from the menu it defined, now with products in whatever store the shared helper creates and with a customer made by the shared buyer.